When generating the DANFE/QR code URL fails, GetUrlDanfe returns an error text as if it were a URL. Callers can then embed that text in the document without noticing. Failures should surface as a proper exception so callers can detect and handle them.

Right now GetUrlDanfe wraps its body in a catch-all and returns "Erro ao gerar danfe, erro: " plus the exception text. That string is typed the same as a valid URL, so a caller has no reliable way to tell success from failure short of string sniffing. The message probably ends up printed on the DANFE or stored as the QR content. The fix is to throw a TransformacaoException carrying the same message. That type is already the transformation layer's error type, so callers likely handle it already, which makes it a better fit than rethrowing the raw exception. The summary comment needs updating too, since it currently promises no throwing.

The empty-urlDanfe path and the success path stay as they are. Callers that relied on the string coming back, if any, need a look, because they now have to catch the exception. A test should feed an invalid xmlLote and assert that a TransformacaoException is thrown whose message starts with the "Erro ao gerar danfe" text.